When I create a new preparation area and the station PIN is refused, the dialog stays open with the area already saved. Saving again from that same dialog should update that area, not add another row with the same name.

When the dialog opens for a new area, `_id` is 0, and it is declared ReadOnly. On save, the new row is inserted into tbl_areas. Its id is then found by looking up the highest id whose tipo is 2 and whose upper-cased, trimmed Descripcion matches the name, with backslashes and quotes escaped. That id goes only into the local `idArea`, which drives the PIN step. If the PIN is rejected, the dialog stays open, as the existing comment says. But `_id` is still 0, so the next save probably takes the insert path again and writes a duplicate area.

The simplest fix is to drop ReadOnly and set `_id = idArea` right after the lookup. From then on, the form behaves as if it were editing that row. I'd rather do this than delete the row when the PIN fails, because the area fields are deliberately kept saved. I should check that nothing else assumes `_id` never changes after construction, such as the title or a "new" flag. A test should create an area, refuse the PIN, save again, and assert there is exactly one tipo 2 row with that name.